The grid-save methods in the SCMDL repository carry noise that makes them hard to read and review. This covers the receipt-confirmation method and the item, order and return save routines. The problems are numbered names like separator1, gridItemCol1 and gridRowCol1, `.ToString()` called on values that are already strings, arrays nulled out by hand after each loop pass, and a throwaway `msg` variable in SCM_ConfirmOrder_I. Please tidy these methods so they read clearly. Parsing, the fields populated, the mapper calls, transactions and return values must all stay exactly the same. This is a readability cleanup only, with no behaviour change.

Each of these methods takes MD.TX_GRIDDATA and drops its last character. It splits the rest on "@@" into rows, and each row on '^' into columns. It copies the columns by index onto the SCMDLDto, parsing some of them with decimal.Parse, and issues a mapper Update or Insert for each row inside a transaction. They all share the same local names: separator1, gridItemCol1, the loop variable GridRowData1, and gridRowCol1. The trailing "1" suggests there was once a second set, but none exists now. Every indexed element gets `.ToString()` called on it, yet String.Split returns a string[], so each of those calls just returns the same instance. The same goes for decimal.Parse(x.ToString()). The loops also assign null to gridRowCol1 before and after the split, which changes nothing.

My plan is to rename rather than restructure. The names become separator, gridRows, gridRow and gridRowCols, which describe what the values are: the split rows and the columns of one row. I considered pulling the repeated "strip last char, split on @@, split on ^" logic into a shared helper, since four methods clearly duplicate it. I'm holding off for now. A helper would be a new surface, and the methods differ in where the row-column variable lives. Two of them declare gridRowCols inside the loop. The order and return methods declare it before the try block and only assign it inside. I'll keep that difference as it is, dropping only the null assignments, so each method's shape stays recognisable against its neighbours.

SoNo = MD.SoNo.ToString() and NoPapers = MD.NO_SCMRT.ToString() need one check first. If those properties are strings, dropping ToString is a no-op, except in one case. When the property is null, ToString would have thrown a NullReferenceException, and now null simply flows through. That happens on the else branch, which I expect only runs when a number is already present. Still, I should confirm the property types on SCMDLDto and how the branch condition guards them. In SCM_ConfirmOrder_I, the msg local is set to "" and then to "Y" and then returned, so returning "Y" directly is equivalent.

The edge cases stay exactly where they were. An empty TX_GRIDDATA still makes Substring throw. A row with too few columns still gives IndexOutOfRangeException. A blank numeric cell still makes decimal.Parse throw, and the existing catch/rollback handles it as before. None of the msg prefixes ("Y^", "Y^" + SoNo, "Y^" + NoPapers) change. Nor do the statement IDs such as SCMDL.SCM_OrderConfrim_I, whose misspelling I'm leaving alone because it has to match the mapper XML.

Nothing outside this file should need to change, because the locals are private to each method and the public signatures stay the same. I'll rebuild to make sure every reference to the old names is gone. That matters most in the long order method, where about twenty-six column assignments have to move over consistently. The date columns' dash-stripping also refers to the column array.

For tests, I'd want each method driven with a representative TX_GRIDDATA string. Each test should assert which DTO fields the mapper receives for each row and what the returned message is, so the column-to-field mapping is pinned by index. It's worth including a multi-row payload, a date with dashes, and a trailing-character case to fix the Substring behaviour. If the SoNo/NO_SCMRT properties can be null on the else path, a test should capture what happens there too.